Each test in the job test class carries a numeric prefix such as J01_ or J17_, and the class summary says the tests are "numbered as in the list of jobs". This ties the test names to the order of a separate list. If a job is added, removed or moved, every later name becomes misleading or has to be renamed. Test output is also harder to read. The test names should describe only the behaviour they check, the summary should stop promising a numbering, and every test should keep doing exactly what it does now.

Right now every [Fact] in JobTests has a name made of a two-digit job index and a descriptive phrase, from J01_MenuSoundFollowsTheSavedString to J32_ConstantReachesTheActivity. The XML summary above the class explains that these numbers match a list of jobs. The test bodies use Program.Load, Level, Do, Printed, TextOf, Obj and Get from GameTest, and they do not refer to their own names. The prefixes are only labels.

The problem is that the labels depend on something outside the file. The job list probably changes over time. When it does, the numbers either go stale and point at the wrong job, or they force a rename of every test after the insertion point. The phrase after the underscore already says what each test checks, for example HittingARockFailsTheLevel or TimeOutOffersAVideoForOneMoreMinute. So the number adds nothing a reader needs, and it costs upkeep.

One option is to keep the prefixes and renumber them carefully whenever the list changes. That preserves the coupling that causes the trouble. Another option is to move the number into a trait or display name, which keeps the link to the list in a less visible place. I would rather drop the numbering entirely. The descriptive part of each name becomes the whole name, and the summary changes to "One short test for each job of the game." That sentence stays true no matter how the jobs are ordered. The bodies stay untouched, so the change is purely cosmetic.

I need to check that the stripped names are still unique within the class. Going through them, none of the 32 collide. Some are short, like TrainButtons and SplashCloudsAndRoad, but they still stand on their own. xUnit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected. The one thing that needs a look is anything outside this file that refers to these tests by their old names. That could be a CI filter on a J-prefix pattern, a document mapping jobs to test names, or a script that selects a single test. Such references would silently match nothing after the rename. The test runner orders tests alphabetically in some views, so the listing will no longer follow job order. That is acceptable, because order was never meaningful for execution.

Nothing else in this file has to change. Helper methods and the GameTest base class are not involved, and no test depends on another test's name. If the project keeps the list of jobs somewhere with the old J-numbers next to test names, that list should be updated. Otherwise it should at least stop promising that the numbers correspond.

Since the behaviour under test does not change, no new assertion is needed. The check is that the suite still builds and discovers the same number of facts as before, 32 in this class, and that each one passes or fails exactly as it did. Comparing the discovered test count before and after is the simplest guard against a test going missing.